Two local variable names in the map code are misspelled: the set of neighbouring cells that get regenerated is called "prround", and the collider count is "mapColliderrCount". The names should read correctly so the code is easier to read and search. Behaviour must not change.

In the routine that regenerates cells, a HashSet<Point2> collects neighbours of the given points that exist (IsCellContains) and are not themselves in the set. After the first pass over points, it is iterated so each neighbour is regenerated at most once. That set is named "prround", which is clearly meant to be "around". The nearby comments already talk about "around" cells and aroundOnly, so that is the natural name. Separately, the loop over _MapColliders caches the count in "mapColliderrCount", which has a doubled r.

Both are locals, so the rename touches only their declaration and uses within each method. That is the declaration, the Add call and the foreach in the first method, and the declaration and loop bound in the second. I should check that "around" does not clash with an existing local or parameter in that method. Nothing outside the file refers to these names. No behavioural test is needed; it just has to compile and behave as before.